The event handlers cast `context.param` to `object[]` every time they read an argument. That makes every read noisy and moves type errors to runtime. The event context should expose its parameters as an indexable array so handlers can read `param[0]` directly. Handler behaviour must stay the same.

Right now `OnMsoConfigEvent` and `OnVirtualServiceEvent` read their first argument as `((object[])context.param)[0]`. That is probably because `FSEventManager.Object.param` is declared as a plain object. Every handler repeats the same cast. If a publisher ever stores something other than an array, it fails at runtime as an invalid cast. The cleaner fix is to type `param` as `object[]` on `FSEventManager.Object`, which is another file I still need to update. Then the handlers index it directly and only cast the element to `string` or `int`.

Once the field type changes, every publisher that builds a context and every other handler that casts `param` needs a look, so the project compiles and nothing assigns a non-array. The element casts stay as they are, so a wrong element type still throws. A test should raise both events with a one-element array and check that the visibility string and virtual-service count come through unchanged.